The helpers that build Lua Vector3, Quaternion and Ray tables from engine values take an extra boolean saying whether the result is "orphaned", and callers pass true or false as if it changed ownership or cleanup. It changes nothing: the value is ignored. That misleads anyone reading a call site into thinking handle lifetime is managed by the flag, when it is actually managed by explicit Dispose calls. Please remove this dead option from these helpers and their callers so the code says what it does, with no change in runtime behaviour.

Right now CreateLuaVector3, CreateLuaQuaternion and CreateLuaRay each accept a trailing bool _bIsOrphaned that defaults to true. None of the bodies read it. CreateLuaVector3 and CreateLuaQuaternion call mLuaVector3New or mLuaQuaternionNew with the components and cast the first return value to a LuaTable. CreateLuaRay builds two vectors, hands them to mLuaRayNew and disposes both afterwards. The flag never changes which path runs.

The problem is what the call sites imply. The Transform getters, the camera screen-ray method and the physics velocity and friction getters pass true explicitly. CreateLuaRay, and the method that fills a table with "position" and "orientation", pass false. A reader would likely conclude that false means "I will own and release this handle" and true means "the runtime takes care of it". In fact ownership is handled the same way everywhere. A table returned straight to Lua is left alone. A temporary is released by the caller with Dispose, as the comments in CreateLuaRay and next to the res table already say. So the flag is dead weight and suggests a contract that does not exist.

I could make the flag do something instead, for example have the helper dispose or register non-orphaned tables. I am not doing that. The callers that pass false already dispose their temporaries at the right moment: after mLuaRayNew returns, and after the value is stored into res. If the helper took over that job, it would either release the handle too early or duplicate the caller's Dispose. Moving the lifetime logic into the helper would also mean rechecking every call site for a behaviour change. Deleting the parameter keeps behaviour identical and leaves lifetime handling where it visibly lives now.

So I drop the parameter from all three signatures and remove the explicit true and false arguments from every caller in this file. While I am in the first two helpers, I return the cast result directly instead of going through a local res, which has no effect on behaviour. CreateLuaRay keeps its local res, because it has to dispose posLua and dirLua before returning. The existing disposals in CreateLuaRay and in the position/orientation code stay exactly where they are. Since the methods are internal, any caller that still passes a second argument will fail to compile, so the build will find callers elsewhere in the assembly. Callers that relied on the default already compile unchanged. Other files that call these helpers still need a look, and the compiler will point them out.

There are few edge cases, because the generated calls into Lua are unchanged. The one thing to keep in mind is that a bool argument cannot quietly bind to another parameter once this one is gone. There is no remaining overload, so a leftover argument is a compile error rather than a silent change in meaning. CreateLuaRay must still release both intermediate vectors even though it no longer passes false for them.

A test should check that the Transform getters, the physics velocity and friction getters and the screen-ray method still return tables with the right x, y, z (and w for quaternions) values. It should check that a Ray built from a known position and direction reports them back. It should also check that the table with "position" and "orientation" entries still holds valid vector and quaternion values after the intermediate handles are disposed. That last part matters because it is where a lifetime mistake would show up.